The thread relay that runs finish actions on the main thread is not thread-safe. Background work enlists threads from one thread, a monitoring thread walks and prunes the enlisted set, and the main thread drains queued finish actions. Nothing coordinates these accesses. The result is intermittent "collection was modified" exceptions and corrupted dictionary or list state, and finish actions can be lost or run twice. Access to the enlisted-thread registry and the pending main-thread action queue should be coordinated across these threads. Existing callers should keep working unchanged, and every finish action should run exactly once.

Two static collections are currently shared across threads with no synchronization. `_enlistedThreads` is a Dictionary<Thread, System.Action>. `EnlistAndStartThread` writes to it. The monitoring loop enumerates it to build `enlistedCopy`, and later calls `ContainsKey` and `Remove` on it for each entry in `processedThreads`. `_pendingActions_mainThread` is a List<System.Action>. The monitor appends to it when a thread reaches `ThreadState.Stopped`. `LaunchFinishedActionsIfAny` reads, invokes, removes and trims from it, probably from Unity's main thread. Neither Dictionary nor List tolerates concurrent mutation, so an enlist that lands during the monitor's foreach throws, and a concurrent Add and RemoveAt on the list can corrupt it.

The lightest fix that fits the code is to lock on each collection object itself around every touch point. The structure stays intact. The monitor already copies the dictionary before iterating, so I only need the lock around the copy loop, not around the whole state switch. That keeps the hold time short and avoids holding the dictionary lock while logging or queueing. The prune loop takes the lock per entry around the ContainsKey/Remove pair, so the check and the removal happen atomically. A ConcurrentDictionary or ConcurrentQueue would also work, but that means retyping the fields and rewriting the drain logic. A single global lock object would needlessly serialize the main thread against enlisting.

In `LaunchFinishedActionsIfAny` I wrap the whole check-invoke-remove sequence in the list lock, so the count check, the index-0 read and the RemoveAt refer to the same state. The catch is that the action is invoked while the lock is held. If an action calls `EnlistAndStartThread`, that only takes the dictionary lock, so nothing deadlocks there. But a slow action does block the monitor from queueing new actions until it returns. Dequeuing under the lock and invoking outside it would be tighter, and I'll note that. I'm also not changing the existing behaviour where a null entry at index 0 is never removed.

A test should enlist many short threads concurrently while the main-thread drain runs. It should assert that no exceptions occur, that every finish action runs exactly once, and that the enlisted registry is empty afterwards.